While the setup wizard installs packages, its window stops responding. The billboard slideshow on the install page never shows a slide, and a Cancel click does nothing until the whole install has finished. Users see a frozen window with no progress imagery and no way to stop a long install. The window should keep handling its messages while each package installs: the billboard timer should put slides on the install page, and a Cancel click should be acted on during the install, with nothing left installed.

As far as I can tell, clicking btn_Next on the install page runs the package installs straight through on the UI thread, so the message queue is not serviced until the loop ends. That explains both symptoms. The billboard timer's ticks wait in the queue, so pb_Install probably never gets an image while packages install. A user's Cancel click also sits there unhandled. The current cancel test only passes because it hooks Setup.NextPackage and calls Click("btn_Cancel") directly from inside the install, which a real user cannot do.

I want the window to process its messages while a package is installing, not just between packages. Pumping once per NextPackage would still leave the window frozen during a slow package. Letting messages through means the handlers now run in the middle of an install, so I need to check re-entrancy. A second btn_Next click must not start another install. A confirmed cancel must stop the remaining packages, and after the form is disposed the install code must not touch controls that no longer exist.

The tests should follow real user behaviour. For cancel, I queue the "Yes" and "OK" answers and post the btn_Cancel click with BeginInvoke before clicking Next. Then I assert that the form is disposed and that folder.Installed() is empty. For the billboard, the guided-activation install test writes a small bitmap to bb/slide1bbt1.png. After the install it asserts that pb_Install's image is one of Config.Billboards' keys. Only the timer firing during the install can put it there.